When the supplier dialog is opened with the operation type "修改" (edit), it does not behave like an edit. The duplicate-name check counts the supplier's own row as a conflict, saving does not take the update path, and loading pictures can fail when no supplier object is set. Opening with "修改" should give full edit behaviour.

Today the form branches on _strOperatorType, but only the literal values "edit" and "new&edit" count as editing. In the duplicate-name check, only those values add the "供应商ID<>" exclusion, so with "修改" the supplier's unchanged name matches its own row. In save, only those values enter the update block, so a "修改" edit never runs the update. The picture loader tests only `!= "new"` and then dereferences _oSupplier.供应商ID. If the caller passes a type other than "new" without setting _oSupplier, that throws.

Normalising the string at the entry point would be cleaner. But the callers pass several spellings, and the comparisons are scattered. The smallest fix is to add "修改" to both edit conditions and guard the picture load with `_oSupplier != null`, so the picture lists simply stay empty. Other branches on "new" may still need a look, since "修改" takes the non-new path everywhere. A test should open the form with "修改" and pin three things: saving the same name passes the duplicate check, the update runs, and a missing supplier object leaves the picture lists empty without an exception.